When an in-app store purchase fails, whether the store declines it or the server rejects it, the loading indicator just disappears and the player gets no message at all. The player should get a clear "transaction failed" notice, and no money should be credited.

Right now `OnFailedPurchased` only dismisses the `LoadingIndicator`. `OnPurchaseFailed`, the store callback, calls `LoadingIndicator.Dismiss()` directly and never goes through `OnFailedPurchased`. So there are two failure paths that both end silently. From the player's side, a declined purchase looks the same as one that vanished. I want one place that handles "nothing was credited". That means `OnPurchaseFailed` should call `OnFailedPurchased`, and `OnFailedPurchased` should show a toast through `ToastManager.Instance.ShowToast` with "Giao dịch không thành công." The alternative is to add the toast in both methods, which duplicates the text and lets the two paths drift apart.

The `PurchaseFailureReason` is ignored for now. A user cancel probably gets the same toast, which I accept. The test should drive the IAP tab, have the store decline a package, and wait for the toast text. It should also assert that the profile money still equals the starting amount.